In the security settings, adding a file extension to the exceptions list or to the restrictions list does not refresh the list shown on the page. The new entry should appear as soon as the add dialog closes, so users can tell it was saved without leaving and returning to the page.

Both add handlers fill in enteredPassword on the SettingsSecurityAddFileExtensions form from a StringTable entry and then open it with ComponentLauncher.ShowFormDialog. Each stores the dialog's result in a variable and then ends without touching the on-screen list. Whatever the dialog writes, the list stays as it was loaded. The class already has LoadFileExceptions and LoadFileRestrictions, and those are probably what fill the lists when the page opens. Calling the matching loader once the dialog returns is the smallest fix. It reuses the same load path instead of having the handler insert the new row by hand and risk drifting from what was actually stored.

I reload no matter what the result is. I don't know what values result can take, and a reload after a cancel just shows the same data again. I still need to check whether the delete handlers already reload, so all four actions behave the same. A test should open the add dialog for each list, add an extension, and confirm the list shows it right away. It should also confirm that cancelling leaves the list unchanged.